In the Form1 test suite, the helper that checks which image a picture box shows builds a new ResourceManager on every call. Checking a picture box should reuse a single resource lookup for the whole test class. Rebuilding it each time is wasteful and clutters the helper.

Right now `Shows(box, resource)` constructs a `ResourceManager` for "GameSMClient.Properties.Resources" from `typeof(Form1).Assembly` each time it is called. It then compares pixel (0,0) of the picture box's `BackgroundImage` with the same pixel of the named resource bitmap. Nothing in that manager depends on the test instance or on the arguments. The base name and assembly are fixed, so building it per call only repeats work and makes the helper noisier.

I'll hoist it to a `private static readonly` field on the test class and leave the body of `Shows` doing just the lookup and comparison. A static field fits because the manager has no per-test state. `ResourceManager` lookups are generally fine to share across calls, though I'll still check whether these tests run in parallel. The comparison logic stays as it is. Existing assertions that use `Shows` should pass unchanged, and no new test is needed beyond confirming they still do.